Save files that contain a list value can't be loaded. The reader handles tables and plain values, but it stops with an "Unknown tag" error when it reaches a list. Lists should load back as ordered collections with their items kept in order, so that saved data holding sequences reads back intact.

Right now `Read` switches on the tag byte. For a table it builds a Map by reading keys and calling `Read` recursively for each value. Scalars keep their types. Anything else falls to the default branch and throws `InvalidDataException` with "Unknown tag". A `LIST` tag therefore ends the whole load. The list case should mirror the table case: read an Int32 count, then call `Read` that many times and collect the results into a `List<object>`. Because it recurses, nested lists, tables inside lists and mixed element types all work with nothing extra. A count of zero gives an empty list. I'll also update the class summary so callers know lists come back as `List<object>`.

I still need to check that the `LIST` constant exists. I also need to confirm that the writer, if there is one, emits the count as an Int32 before the elements. If the writer doesn't match, reads will drift out of step. Tests should pin element order, the empty list, a list nested inside a table and a table nested inside a list. They should also check that an unknown tag still throws.